When a subject's download finishes, the status label in the main frame keeps showing whatever per-item message came last. Nothing tells the user the subject is done. Once the chapter and all its exams are downloaded, the status should clearly say the download is complete and name the subject.

The download loop calls df.StartDownload first for the chapter (a DownloadChapater built from model.ClassName and model.Sign) and then once for each exam returned by GetServerExam. Progress reaches lblStatus only through ShowMessage. ShowMessage marshals to the UI thread with BeginInvoke, and its lambda reads e.downName when it runs. That means it reads the event-args object later, not at the moment of the call. If the caller reuses or changes that object before the invoke runs, the label can show a stale or wrong value. When the loop ends, no final message is sent.

I'll call ShowMessage after the loop with a message that starts with "下载完成：" followed by model.ClassName. I'll also make ShowMessage copy e.downName into a local before calling BeginInvoke, so the value is fixed at call time. Because BeginInvoke calls are processed in order, the completion text should be the last thing the label shows. The test should wait for the download button to be enabled again, then assert that lblStatus reads "下载完成：" plus the class name.